The flight view models are hard to read. This file reaches the localized resource strings through an alias, `flight_parsed`, which suggests parsed flight data rather than UI text. The queue-time getters hold their filtered results in variables called `arr`. One getter declares a local it never uses, and several doc comments point to internal ticket numbers that mean nothing to a reader. Related view models have similar vague names and a redundant using. I want the names to say what they hold and the comments to stand on their own, with no change in behaviour.

Today this flight view model imports `FenriNix.Globalization.Strings` under the alias `flight_parsed`. It uses that alias everywhere it needs localized text: the terminal label, the bag drop and bag belt captions, the check-in kiosk text and the contact-airline prefix. It also reads `flight_parsed.Language == "sv"` to choose between Swedish and English airport names, remarks and the destination page URL, and passes it to `GetDestinationInfo`. The alias is the main readability problem. Anyone reading `flight_parsed.Language` would assume it belongs to the flight record, not to the app's current UI language.

The cleanest fix is to import the `FenriNix.Globalization` namespace and refer to the class as `Strings` directly. I could rename the alias to something better, but that keeps an indirection that buys nothing. Every use site points to the same static members either way, so behaviour cannot change. One thing I need to check is whether another type named `Strings` is visible through the other usings, which would make the name ambiguous. Nothing in this file's imports suggests that, but the build will settle it.

The four queue-time getters each filter `_queueInformation?.QueueTimes` by names that start with `TerminalLabel`, ignoring case, and store the result in `arr`. Renaming that to `terminalQueueTimes` says what the array actually holds: the queue entries for this flight's terminal. I am deliberately leaving the logic alone, including the slightly different null handling between the getters. For example, the first getter checks only `Length > 0` and then `> 1` without a null check. This is meant to be a pure rename, and any behavioural fix belongs in a separate change with its own tests.

The date-text getter declares `DateTime scheduledDate = ScheduledDateTime;` and never reads it again. Everything below it goes back to `ScheduledDateTime`. I will drop the local. The only way that could matter is if the `ScheduledDateTime` getter had side effects, and that is probably not the case, though I should glance at it. I also want to strip the ticket references "(CW20)", "Issue #201" and "Issue #234" from the doc comments on `CheckInText`, `RemarksStringShort` and `GetCheckinUrl`. The rest of each sentence already explains the intent. For example, returning only the first remark so the screen is not flooded already says why, and bare tracker numbers age badly.

The same kind of cleanup goes into neighbouring view models. In the web view model, the using line for its own namespace, `FenriNix.ViewModels.WebViews`, is redundant. In the flight list view model, `res`, `firstIndex` and `date1` become `loadedFlights`, `firstFlight` and `dateText`. `firstIndex` is actively misleading because it holds a flight, not an index. In the terminal filter code, `anyNotSelected` actually holds the result of `All(x => x.IsSelected)`, so its name says the opposite of its value. Renaming it to `allSelected` keeps the condition the same and makes it readable.

No new tests are strictly needed because nothing observable should change. The useful check is that existing tests still pass unchanged. Where coverage is thin, a test could pin down a few things. `TerminalLabel` should still be the localized label plus a space plus `TerminalNo`. The first and second queue-time short names and intervals should still come from the entries whose names start with that label, in order. The airport names and remarks should still follow the Swedish or English choice driven by `Strings.Language`.